When I click the Device toolbar button and the device does not accept the switch, the view still reports "Data source: Device". It should stay on DataBase in that case and go online ("Parameterize - Online") only when the device actually accepts.

Right now the form subscribes its own handlers to the header bar's DataBaseButtonClick and DeviceButtonClick. OnDvcClicked calls DTMHelper.OnDvcClicked, which just calls SetDataSource with source 2d. SetDataSource only returns early when the data set already equals the requested source, so nothing there checks how the device responded. That is probably why a refused switch still lands on Device: the unconditional handler overrides whatever result the real switching path produces.

I could add a response check inside DTMHelper.OnDvcClicked, but that would duplicate the device-aware switching that probably already exists elsewhere. Dropping the redundant wiring is cleaner, so I stop subscribing both header-bar events in the constructor and delete OnDvcClicked from the form and from DTMHelper. OnDbClicked still exists, and I need to check whether anything still references it or whether it is now dead code. The test should queue a refusing forced response (16) on a view opened offline, click Device, and assert the status bar still starts with "Connected | Data source: DataBase |". A second click should then go online, with the caption "Parameterize - Online" and the status showing Device.